The BBS control and the IM control each carry their own copy of the "pick colleagues and add them to the list" routine. The two copies have to be kept in sync by hand. I want one shared routine that both use, with the behaviour unchanged.

In the BBS control, SelectColleagues opens a SelectContactForm filtered with IsChatterColleague. It shows the form through DialogFormManager with ParentForm as owner and returns early unless the result is OK. It then walks GetResults, keeping only IColleague entries, and adds each one to lstColleagues unless an item with the same Chatter.Jid.Bare is already there. The IM control's SelectColleagues does the same thing, except that it builds FilterConditions in a longer form and passes `this` as owner. I'll move this into a static helper in the common FormUtil class. It will take the ListBox and an IWin32Window owner, so each caller keeps its current owner. FormUtil then needs using directives for Linq, the select/contact namespaces, Entities and Skin.

The two copies differ only in owner and style, so one parameterised helper is better than a base class or an extension on each control. Edge cases to keep: a cancelled dialog adds nothing; results that aren't IColleague are skipped; duplicates are found by bare JID, both against items already in the list and within the same selection, because each add happens before the next check. errMsg is still ignored, as before. A test should confirm that a second selection of the same colleague does not add a duplicate, and that cancelling leaves the list as it was.